The setup code in PanelTutorial that collects the survivor and killer tab transforms and creates the tutorial views uses placeholder names such as text, text2, text3, text4, item, item2, item3, item4, childCount and childCount2. These names say nothing about what they hold. That makes the tab/view pairing, where the i-th tab must match the i-th view, hard to follow and easy to break when someone edits the hierarchy paths. The locals should be renamed to describe what they hold. The panel should behave exactly as it does now.

Today this part of the panel builds two lists, m_tgSurvivor and m_tgKiller. It iterates the children under the "bg/ToggleList/content/Survivor/ScrollRect/content" and ".../Killer/ScrollRect/content" paths and looks each child up again by name. It then sizes m_viewSurvivor and m_viewKiller from the child counts of "bg/viewSurvivor" and "bg/viewKiller". Each view is created through AddView<viewTutorial> with a path built from the parent path plus a one-based index. The comments already explain that tab order follows child order and that view children must be named "1".."n". The code itself does not read that way: text, text2, text3 and text4, item through item4, and childCount versus childCount2 give no clue which path or count belongs to which role.

I am doing a pure rename. The paths become survivorTabsPath, killerTabsPath, survivorViewsPath and killerViewsPath. The looked-up transforms become survivorTab and killerTab, and the counts become survivorViewCount and killerViewCount. Both foreach loop variables can be called child. Each loop opens its own scope, so reusing the name is legal C#, and it reads naturally. I am leaving i and j alone because they are conventional loop indices.

I am deliberately not restructuring anything. I could add the foreach variable to the list directly instead of re-finding it by name. I could also pull the duplicated survivor/killer logic into a helper. Either would change behaviour in subtle cases, though. With two siblings sharing a name, for example, Find returns the first match, not the iterated child. I don't want that risk folded into a readability change. The string literals, the string.Format pattern, the i + 1 naming scheme and the existing comments all stay exactly as they are.

Since only local names change, nothing outside this method needs updating. The fields keep their names. To check it, I would open the panel and confirm that m_tgSurvivor, m_tgKiller, m_viewSurvivor and m_viewKiller have the same lengths and elements as before. Clicking each survivor and killer tab should still show the matching view through OnSTabClick and OnKTabClick. A compile is the main guard here, because a missed rename would fail to build.